Deleting from the tree view only works on top-level nodes. Choosing a nested node, such as an attribute under an element, and using Node → delete leaves it in place. Comment → delete should remove the chosen comment. Both menu items need to do what their labels say.

`DeleteNode` calls `tree.Remove(node)` on the collection it is given. That is probably the root `Nodes` collection, so a node that sits deeper is not a member, and the removal silently does nothing. Searching for the right parent collection would fix this but adds needless code. `node.Remove()` detaches the node from whatever parent it has, at any depth, so I will use it. The `tree` parameter becomes unused, but I will leave the signature alone so the callers stay as they are.

The Comment menu's `deleteToolStripMenuItem1` is wired to the same `deleteNodeNameToolStripMenuItem4_Click` as the Node menu. I will give it its own `commentDeleteToolStripMenuItem1_Click`, which probably needs to check that the chosen node is a comment. I will then update the doc comment on the shared handler. One test chooses `Root.Nodes[1].Nodes[0]`, deletes it, and asserts that its `TreeView` is null and its parent has 2 children left. Another chooses `Root.Nodes[0]`, uses the comment delete, and asserts that 2 root nodes remain and none is named with `:CommentNode:`.